On devices with a notch or home indicator, the logo screen's contents land on the wrong side: the top and bottom safe-area insets are treated as each other. The contents should clear the bottom inset at the bottom and the top gap at the top on every device.

In SetSafeAreaUI, Unity's Screen.safeArea gives y as the inset from the bottom of the screen. The current code still converts safe_area.y into safe_top. It then converts the space above y + height into app_bottom. Both values are scaled to the 1280-unit reference height. The height change comes out right because it uses the sum of the two gaps. The shift, though, is half their difference, so it points the wrong way. The doc example also reflects the mix-up: height 2436, y 102 and safe height 2256 give 53.6 units at the bottom and 41.0 at the top, so the shift should be 6.3 up.

I'm swapping which variable each branch assigns instead of negating the shift somewhere later. That keeps safe_top and app_bottom meaning what their names say, since the later condition and the layout code read them separately. I'll add a comment saying safe_area.y is the bottom gap, and correct the doc example.

Tutorial_UI has the same confusion and gets fixed alongside. Other safe-area handlers in the project probably need a look too.

A test should pin the 2436 example to app_bottom ≈ 53.6, safe_top ≈ 41.0, and an upward shift of 6.3. It should also check that a full-screen safe area leaves both values at zero.